When a thumbnail fails to generate, the thumbnail generator can loop indefinitely. Nothing gets written to disk, so the load-from-disk step finds nothing and kicks off generation again, and this repeats forever. Generation failure should instead end cleanly: no texture is cached for that ID, and the completion callback still fires. Separately, each saved thumbnail leaks a temporary texture, and that should stop.

Right now GenerateThumbnail waits on GenerateThumbnailAsync and then always calls CacheThumbnailTextureFromDisk. That method leaves loadedThumbnailTex null when the file is missing, and in that case it calls GenerateThumbnail again. When generation fails (the else branch that logs "Failed to generate thumbnail for" in debug mode), SaveThumbnail never runs and no file exists. The result is mutual recursion between the two coroutines that only stops once a file shows up, so a thumbnail that fails every time will recurse forever. The existing comments even describe this as intended.

The simplest fix is in GenerateThumbnail. Before reloading, I check File.Exists on GetThumnailPath(_thumbData.thumbID) and skip the reload if the file isn't there. I could add a retry counter or a flag to CacheThumbnailTextureFromDisk, but that spreads state across two coroutines. A file check makes the one-level fallback explicit. Because the callback invocation comes after the reload, _onGeneratedTexturesComplete still fires whether or not the load happens. Callers should probably expect that the cached texture may be missing for that ID, and they still need a look for that. I'll also rewrite the two comments that described the old retry behaviour. In SaveThumbnail, encodedTex is never destroyed once EncodeToPNG has produced the bytes, so I'll Destroy it right after encoding.

A test should force generation to fail and check that the coroutine finishes and the callback runs exactly once with no texture cached. A second test should check that a successful generation still writes the file and caches the reloaded texture.